The departures list-filter test sets up two people with the same surname and first initials ("Lia" and "Leo" Lister). The person data they get may then clash, which can make the test fail or check the wrong thing. The test should use two clearly distinct people so it reliably checks filtering by name, type and date, and that filters persist in the session.

ListFiltersAndKeepsTheFiltersInTheSession creates "Lia Lister" (Resigned) and "Leo Lister" (Retired) through DepRetData.PersonAsync. It lists both under Filters.Name=Lister, then narrows to Retired within a May 2027 departure window and expects only Leo. The retentions test has the same pattern with "Sue" and "Sam" Seeker. Both pairs share first and last initials. My guess is that PersonAsync derives something from the names, such as an initials-based identifier. If so, two people with the same initials get the same value. I need to check the helper. The persons tests now expect "Database Error: " when an edit reuses another person's UPI, so clashing person data no longer passes quietly.

I'll rename the second person rather than change the helper, since the helper is shared by every departure and retention test. "Neo" keeps the "Lister" surname, so the name filter still matches both. I'll update every assertion that mentions the old name, including the session-persisted list where Neo must appear and Lia must not. The retention test gets "Tam" for the same reason. The test should still pin down that the filters survive a plain GET of /Departures and that the list has no edit links for a reader.